When a web service call faults with a non-timeout error, the 503 response we return carries only a freshly built, empty exception of the same type. The original message and stack trace are lost, so offline and network failures are hard to diagnose. The 503 response should carry the real underlying exception, and it should not fail for exception types that lack a parameterless constructor.

In the faulted branch of the ContinueWith, the code wraps the failure in a VelroDexRemoteException around a VelroDexException named after exceptionType.Name. The inner exception comes from Activator.CreateInstance(exceptionType). That discards everything the real failure carried. It also depends on the type having a public parameterless constructor, and the comment admits as much. If the type has no such constructor, Activator throws inside the continuation instead of producing the 503. Even when it works, the "as Exception" cast can give null for odd types. The actual exception is already available on previousTask.Exception, so I'll pass previousTask.Exception.GetBaseException() as the inner exception instead.

I use GetBaseException so callers see the underlying exception, such as NetworkConnectivityException, rather than the AggregateException wrapper. The outer status code, message and exceptionType.Name stay as they are, and so does the queued GC.Collect. How exceptionType is computed still needs a look, to confirm it matches the base exception's type. A test should fault the task with an exception whose type has no parameterless constructor, then check that the response is a 503 and that its inner exception is that same instance with its message intact.